The message "No se pudo generar el reporte." is hardcoded in many report forms: vendors, inventory, clients and others. It is shown through FrmDialogo or MessageBox whenever report generation fails. Changing the wording or keeping it consistent means editing every form. The text should come from the shared message strings in StringFormsUtil, like the dialog title already does.

In the vendors report form, two catch blocks handle report failures. Each resets emitiendoReporte, writes the exception message to the console, and opens FrmDialogo with StringFormsUtil._genTitMsjCYLERIX as the title. The body, though, is a literal string. The same literal appears in other report forms, some of which use MessageBox.Show with different captions and icons. Because the title is already centralized but the body is not, the user-facing text is scattered across every form.

I'll add one shared entry for the error message to StringFormsUtil, named _repMsjErrorGenerarReporte alongside the existing _rep/_gen naming, and use it at every call site in place of the literal. I'm not unifying the dialog mechanism or the icons. Each form keeps its own FrmDialogo image, button, or MessageBox caption, so the change stays a pure string substitution with no behavior shift. The constant must hold exactly the current text so users see the same message. I also need to make sure every affected file can resolve StringFormsUtil, since some forms may not have imported it before. A test should check that the constant's value equals the previous text.